On Mono, the local SQLite store stops working once the application has made a WCF service call. Opening a connection to the local database on the same thread afterwards throws an exception. Creating the database file, running transactional updates, and reading queries all fail the same way. The local store is purely local and never takes part in a distributed transaction, so a leftover call to a remote service should not affect it. Database access has to keep working on Mono after service calls, in the same way it already works on Windows.

Every public entry point in SQLiteHelper follows the same pattern. It builds a connection string, creates a SQLiteConnection in a using block, calls Open on it, and then either begins a SQLiteTransaction or creates a command. The file-creation path also calls Open before ChangePassword. So every database operation, reads and writes alike, goes through SQLiteConnection.Open on whatever thread the caller happens to be on.

The failure comes from how Mono's WCF client handles the ambient transaction. After a service call, the calling thread is left with a TransactionScope whose transaction has already completed. When SQLiteConnection.Open runs, it checks Transaction.Current so it can enlist. Reading that completed ambient transaction throws. The local database never needs to enlist in anything, but Open still looks at Transaction.Current no matter what.

One option is to wrap every call in a TransactionScope with Suppress. That touches each call site, and I am not confident that creating a new scope on a thread whose existing scope is already broken behaves cleanly on Mono. Another option is to add Enlist=False to the connection string. That is the smallest change if it actually stops Open from touching Transaction.Current, but I still need to confirm what the SQLite provider does with that flag before relying on it. The approach I am most sure of is to open the connection on a fresh thread. Transaction.Current is thread-local, so a new thread starts with no ambient transaction. I will add one private helper that starts a thread to call conn.Open, joins it, and then rethrows any captured exception on the caller. Every call to Open in the file becomes a call to this helper. Commands, BeginTransaction, ChangePassword and Close still run on the calling thread. That should be fine, because a SQLiteConnection is not tied to the thread that opened it.

Some edge cases need care. The exception has to surface on the caller, otherwise a failed Open would pass silently and the next command would fail with a confusing error. Rethrowing with throw error loses the original stack trace, but the exception type and message are kept, which is enough for the callers. Join blocks the caller until Open finishes, so the sequence stays synchronous. Each call now pays for creating one thread, which is acceptable for this local store. On Windows nothing changes in behaviour.

Another problem shows up on the same Mono path in other files. The database path is built by appending a Windows-style backslash to StartupPath. That name goes straight to the native SQLite library, which does not get Mono's translation of Windows separators. The ffmpeg program path and the output folder have the same issue, because they are passed to an external process. Those should use Path.Combine, with Path.DirectorySeparatorChar for the trailing separator on the folder.

A test should make a WCF call, or otherwise leave a completed ambient transaction on the thread, and then check that each helper entry point opens and runs successfully. It should also check that an invalid path or a wrong password still raises the original exception type on the calling thread, not a hang or a silent success. Running the same operations with no prior service call guards against regressions on Windows.